The view models that build the reminder and schedule lists use a meaningless loop variable name, `item1`, in the loops that flatten grouped reminders. The same kind of naming shows up elsewhere, such as the `b` flag in the forwarding helpers. This makes the code harder to read and review. Give these variables names that say what they hold, with no change in behaviour.

In the blocks that fill `MineReminder` and `MineSchedule`, the code clears `tempList`, walks `tmpChatroomEndTime` by descending value, and for each key casts `tmpAllSource[item.Key]` to `List<Reminder>`. It then adds every entry to `tempList`. The inner loop variable is `item1`, which sits next to the outer `item` and reads like a typo. I'll rename it to `reminder` in both places. That keeps the type, the cast and the add logic exactly as they are, so ordering and contents stay the same. A wider refactor, such as a LINQ SelectMany or merging the two duplicated blocks, would be tidier, but it risks changing behaviour, and that is not the point here.

The same pass renames `b` to `hasAttachment` in the forwarding helpers, since it holds whether the message is an image, video or file. No new test is needed beyond the existing build and any current list-order tests still passing.